Starting UDP on the network controller with a port and listen address has no effect: every connector in the fallback chain (packet capture, local fanout broker, plain socket) always listens on the fixed device port 21235 on every address. Callers, including tests, cannot pick a free port or bind to loopback, so runs collide with each other or with a live DAQ. Please make the chosen port and address actually apply to each connector. Also, restarting or stopping the receive path must not let the old receive thread read from a connector that is being replaced or cleared.

The start path takes a port and listen address, but BuildUdpConnectorChain takes no arguments and its factories construct WpcapConnector, LocalFanoutConnector and UdpConnector with their default constructors. Both WpcapConnector and UdpConnector hard-code UDPReceivePort, so the arguments are dropped. I'll give the chain the port and address and pass them to each factory. Wpcap and Udp get constructors taking both values, with a null address meaning every address; the parameterless ones forward to the old default port, so existing callers keep their behaviour. For the capture path the address belongs in the filter as a dst host clause, and the port check in the arrival handler must use the same port, since the filter may not apply on every device. LocalFanoutConnector needs a matching constructor taking the port plus the broker TCP port; I still need to check what its third argument means before passing null. UdpConnector's error messages should report the port in use.

There is a second problem in the receive side. ReceiveLoop checks _connector for null and IsOpen, then calls DataAvailable and Receive on the field again, so a Stop on another thread can null it in between. I'll read the field into a local once per pass and use only that. When switching connectors, Stop blocks on closing the old connector, but the old receive thread may still be running and could pick up the new _connector once it is assigned; joining _receiveThread before the assignment prevents that, skipping the join if we are on that thread ourselves to avoid a self-deadlock.

Tests should take a free port and bind to 127.0.0.1, then check that a loopback datagram sent to that port arrives through the controller with the right payload and a loopback remote address, and that the capture connector does the same in an isolated namespace.